The personal expense entry dialog in the client's DisbursementDomainContext cannot do everything it offers. It has no way to list the active expense entry types or the companies an employee may enter expenses in. When an entry is saved, the creditor, expense type, tax code, location, company and company amount the user picked are lost. Approvers can approve an entry but cannot reject it with a comment. Amounts also cannot be converted between currencies on the server. Employees need to record complete expenses, and approvers need to send entries back with a reason.

The disbursement data context is a LINQ to SQL context. It already exposes some tables and wraps stored procedures such as dbo.ExpenseEntryApprove, each through ExecuteMethodCall with a FunctionAttribute naming the database object. There is no mapping yet for the expense entry type table, for a company list, for a reject procedure, or for currency conversion. The new domain service, which exposes the entries to the client, therefore has nothing to call for these parts of the dialog.

For the lookups I am adding two table properties, ExpenseEntryTypes and SimpleComps, backed by new entity classes. SimpleComp maps dbo.Comp with only CompID, CompName and IsActive. I am not reusing a full company entity because the client only needs a short list, and a narrow class keeps the data sent to the client small. Since the class covers only part of dbo.Comp, it is for reading only. Nothing should insert through it, because any columns left out of the mapping would go unset. Both entities carry [Key] so RIA Services accepts them.

Reject gets a wrapper for dbo.ExpenseEntryReject that takes UID, ExpenseEntryRecId and an NVarChar(400) comment. The comment parameter is named RecectComment. The spelling is odd, but LINQ to SQL binds by the name in ParameterAttribute, so that name has to match the procedure's parameter exactly. I still need to check it against the procedure definition before relying on it.

For saving I am adding ExpenseEntryAddExtended rather than changing the existing add wrapper. The new method maps to the same dbo.ExpenseEntryAdd but also passes CreditorId, ExpenseEntryTypeId, TaxCodeId, LocationId, CompanyId, CompanyCurrencyId and CompanyAmount. The existing wrapper probably has other callers that expect its current signature, and LINQ to SQL allows two methods to map to one procedure through the attribute name. A distinct method name also reads more clearly than an overload of one that is already long. NewRecID is passed by ref and read back with GetParameterValue(3), which is its position among the method's parameters, so that index must stay in step with the parameter order. All the new values are nullable. That probably relies on the procedure giving these parameters defaults, so the older, shorter call keeps working, but I need to confirm this against the procedure.

CurrencyConvert maps dbo.CurrencyConvert as a composable function. Composable means it can be used inside LINQ queries and translated to SQL, and it can also be called directly. Its Amount parameter is Decimal(38,19), so precision is kept during conversion, while the stored amounts are Decimal(18,2). The converted result should be rounded the way the procedure rounds it. Null inputs come back as a null result, and the callers must handle that case.

The domain service's insert path needs to use the extended add, pass the company values, and read the new record id into the entity. Its reject operation needs to pass the approver's comment. Tests should cover four things. An insert with every dialog field set must store each value and return a non-null new id. A reject must store the comment and change the entry's approval status. The type and company queries must return rows with their titles and names filled in. Finally, CurrencyConvert should return the amount unchanged when the source and target currency are the same.